The event handlers for several radio buttons still carry the designer's default names, radioButton1_CheckedChanged and radioButton2_CheckedChanged. These names say nothing about what the handlers do. One handler is shared by four query-type buttons on HDataForm: 批量制单, 企业账务室制单, 代发工资制单 and 全部. The other belongs to the hidden 个人版 button. Anyone reading the code or wiring events in the designer has to open the handler bodies to learn their purpose. The handlers should have descriptive names, and the form's behaviour must stay exactly as it is now.

On HDataForm, the CheckedChanged events of radioBtn_Corporation, radioBtn_Company, radioBtn_Proxy and radioBtn_All are all wired to radioButton1_CheckedChanged. That method checks which query-type button is set and runs the query. Its doc comment warns that one switch fires the event twice, once for the button being cleared and once for the button being set, so the query can run twice. In another form, radioBtn_Persional (hidden, Visible = false) is wired to radioButton2_CheckedChanged, which has an empty body. The names are only designer defaults, and "radioButton1" no longer matches any control.

The shared handler is for the query-type group, so I'm naming it radioBtnQueryType_CheckedChanged rather than after a single button. A name tied to one control would wrongly suggest it serves only that control. The personal-version handler has exactly one subscriber, so radioBtn_Persional_CheckedChanged follows the usual designer pattern for it. I'm keeping the existing "Persional" spelling so it matches the control's name, because renaming the control is a larger change. I'm deliberately not touching the handler bodies, the double-fire behaviour, or the empty method. This is a rename only.

Each rename has to land in both the method definition and every designer subscription line. Otherwise the build breaks, or worse, some button ends up unwired. A quick search for the old names should turn up no remaining references, and the designer should still open the forms cleanly. There is no behaviour to test beyond a build and a manual check: each query-type button still triggers the query as before, and the personal-version button still does nothing.